If someone types a non-numeric value into the survivor config file, such as letters for a damage scale, loading should not break or keep the bad text. The entry should fall back to its default, and the file should be rewritten with that default so it stays valid and readable. Other edited entries in the same file must still load with their new values.

The config test already writes the file, edits Heavy Attack Damage Scale to 2 and Special Attack Debuff Type to 3, reloads through Game.Load, and checks the values, including that configPrimaryLDamage stays at 1. It never feeds in an unparseable value, though. I need to look at what the loading path does today when a float entry contains text like "abc". It probably either throws during parsing or leaves the bad string in the file. Either way the user's edit would silently persist or crash the load. The behaviour I want is that the entry resets to its default and the saved config shows the default again. I will check how the other files bind and save entries before deciding where the fallback belongs. Handling it where values are read keeps it uniform for every entry rather than special-casing one setting.

For the test, I corrupt Light Attack Damage Scale to "abc" alongside the two valid edits. It should show that configPrimaryLDamage.Value is 1 and that the file at Game.ConfigPath contains "Light Attack Damage Scale = 1". It also has to confirm the valid edits still take effect: the heavy scale is 2, the debuff is 3, and the rockets still deal 60 damage. That shows one bad entry does not spoil the others.